Saving a slice of a buffer ignores the requested start position, so every record is written from the start of the buffer. Separately, the mini-map horizontal scroll clamp checks against the main screen's width instead of the mini-map's. Saves should store the intended data, and the mini-map should clamp consistently.

data_idx_save takes a buffer, a record id, a start position and a size, but it hands datap straight to setRecord with only the size. The pos argument is dropped, so any caller that saves a region partway into a larger buffer gets the leading bytes stored instead. Because setRecord only takes an array and a size, the simplest fix is to copy size bytes from datap at pos into a fresh array and save that. Changing setRecord to accept an offset would touch other callers, which I still need to check. When pos is 0 the copy gives the same result as today. A test should save a slice at a nonzero pos and read back exactly those bytes.

In the mini-map scroll code, the clamp condition compares mini_scr_x against scr_max_x minus scr_put_dot_size_x. The assignment inside it uses mini_scr_put_dot_size_x. When the two widths differ, the clamp either fails to fire or snaps the view wrongly. The condition should use mini_scr_put_dot_size_x to match the assignment.